In the key-based paragraph style check, the loop variable is called `range` even though it holds a paragraph, and its properties are held in `para`. This misleads readers about what is being checked. Renaming them to match what they hold, with no change in behaviour, makes the check easier to review and maintain.

When a paragraph key is given, the check loops over `GetParagraphsByKey(paraKey)`. It reads each item's `ParagraphProperties` and, if present, its `ParagraphStyleId`. Only a style id set directly on the paragraph counts. There is no fallback to "Normal" as there is in CheckParagraphEx. The names fight this: the loop variable is `range`, which reads like a cell reference elsewhere in the code, and `para` holds the properties, not the paragraph. I'm renaming them to `paragraph` and `paraPr`, which is the name already used for paragraph properties in the shading check. Similar clean-ups in other files rename `bd`, `fps`, `newsitem` and `run` to match what they hold.

This is a pure rename. The null checks on `paraPr`, `keyStyle` and `keyStyle.Val` stay exactly as they are. So does the comment warning that the lookup throws when there is no styles part. I'm not fixing that behaviour here. Nothing else depends on these local names. The existing tests for the key path should pass unchanged, including a paragraph with no properties and one with a style id.